Several view models in the editor carry small bits of redundant code. There are throwaway locals that get assigned once and then read on the very next line, and an arithmetic factor of 1.0 that changes nothing. These make otherwise simple methods harder to read. Tidy them up so the code reads directly, with no change to behaviour: rotation steps, orientation toggling, fixture selection and missing-alignment warnings must work exactly as before.

In the alignment editor's rotation handler, the per-increment angle is computed as dir * 1.0 * Math.PI / 180. The 1.0 is a leftover. Math.PI is already a double, so dropping the factor gives the same value in radians per degree step, and the shift-for-10x logic after it is untouched. In the orientation-change confirmation, a local newOri holds the ternary result only to be assigned to SelectedOrientation. I assign the ternary directly. The flip between SENSOR_DOWNSTREAM and CABLE_DOWNSTREAM stays the same, and the setter still runs once before the "Confirmed Change of Orientation" log. When an item is activated, fixName exists only to pass ActiveItem.Head.Fixture to FixtureManager.GetFixture, so I inline it.

The window editor's CheckForMissingAlignment has the same pattern. It copies ActiveItem into a local named specific, and I read ActiveItem directly. That reads the property twice instead of once, which only matters if the getter has side effects or can change in between. It is probably a plain property, but I should confirm that. None of these edits is meant to change behaviour, so existing tests should pass unchanged. If anything is pinned down, it should be that the orientation toggle still flips both ways and the rotation step is still one degree, or ten with shift.